The helper class that produces database-specific SQL fragments (null-coalescing, current-date expressions, date-to-string formatting) is named MilaRo. The name says nothing about what the class does, so anyone reading a query-building service or report has to look the class up to learn that it supplies SQL syntax. We want every call site to refer to this helper by a name that describes its job. The goal is query code that reads clearly. The generated SQL must stay exactly the same, and no query's behaviour may change.

This service builds Oracle SQL by string concatenation, and several fragments come from the static helper MilaRo. InsertHistory computes the next AssignmentHistoryID using MilaRo.IsNull("max(AssignmentHistoryID)", "0") with "+1" appended. The position-availability query compares B.DATETO against MilaRo.GetSysdateSyntax(). The position FromDate lookup formats its column through MilaRo.GetDateAsString("FromDate", "dd/mm/yyyy"). None of these are wrong. The problem is that the class name gives no hint that it is the database-syntax abstraction.

The fix is a rename to DBSyntax, which states the class's purpose. I'm treating this as a pure rename. Method names, argument lists and return values stay the same, so every string these queries produce should be identical character for character. I could have added a wrapper class or alias and pointed new code at it, but that leaves two names for one concept and does nothing about the readability complaint in existing code. A plain rename across all callers is cleaner.

The rename has to reach every caller, not just this file. The DocSupport report uses the NVL member inside an interpolated string as {DBSyntax.NVL}(...), and the ILAS receipt service uses it through plain concatenation. The DocSupport and reinstatement reports call GetSysdateSyntax inside TRUNC(...) for tariff effective-date filters. Any reference that is missed becomes a compile error, not a silent runtime fault, so the build will expose stragglers. I still need to check for non-compiled references, such as reflection, Razor views or configuration that names the class as a string. Those would not fail the build. Some raw NVL( calls, like the one in the reinstatement report, were never routed through the helper, and I'm leaving them untouched to keep this change to the rename.

There are no new edge cases in the SQL, because the emitted text should not change. Existing quirks, such as the max+1 ID generation in InsertHistory, behave exactly as before. The one real risk is a name collision if a DBSyntax type already exists in some namespace these files import. I'll confirm the type resolves to the renamed helper everywhere.

For testing, the useful guarantee is that the generated SQL is byte-identical to what it was before. A test should capture the query strings from InsertHistory's next-ID select, the position availability query and the FromDate lookup, and compare them against the expected output of IsNull, GetSysdateSyntax and GetDateAsString. Running the affected reports once and checking that results match would also catch any caller that ended up bound to a different helper.